Shockwave hazards in the shockwave segment are built as ordinary children of the segment, so they run from scene start rather than from when the course lays them. Their first sweep should begin where and when the segment is actually placed, and a player arriving there should not be hit early.

Right now each shockwave is made with Obj as a child of the waves segment and given a local position of 8 or 16 along x and −3.5 in z. The Shockwave component is then added directly to that object, and it sets off toward the player from the start. Because the object exists from the beginning, its Awake probably runs before the segment is placed, so the sweep starts from the wrong spot. I'll turn each wave into an Engine.Prefab and leave a SimpleSpawner at the old position with the wave as its only spawn type, at weight 1. That way each wave is created when its segment stands and starts from where it was laid. I'm not adding a delay inside Shockwave because the spawner pattern is already used for laid pieces.

The test helper Piece has to find objects inside spawner prefabs as well as segment children. The z-depth assertion should now check ShockwaveSpawner1 instead of Shockwave1. A test should carry the player until the shockwave segment is laid, set it down on the floor behind that segment, and assert it is still alive.